When a scene is loaded, null serialized array fields are filled in only when their elements are Unity objects. Arrays of plain serializable types stay null, unlike how Unity would deserialize them. Game code that reads those arrays then throws null reference errors. Such arrays should start out empty as well.

The fill-in loop in Scenes visits each field on a target. It skips fields that are not serialized and fields that already hold a value. For a null array it sets an empty array only when the element type is assignable to UnityEngine.Object. An array of a [Serializable] class or struct therefore stays null. Unity itself would hand the script an empty array. Scene scripts, probably including ones that the title, loading or campsite flow touches, would then fail on Length or foreach.

The simplest fix is to widen that single condition. I will also create an empty array when the element type's IsSerializable is true. I am not using the broader rule "any array" because I do not want to fake arrays that Unity would not serialize. Primitives and strings report IsSerializable as well, so int[] and string[] are covered, which matches Unity. Lists and nested types are left as they are. A test should check that a scene component with a [Serializable] element array comes out empty, not null, after a load. The new start-scene tests that run the frames would exercise this.